Nothing checks that an option bar's fill image reflects where its value sits in its range. For a setting like mouse sensitivity, which runs from 0 to 2, a bar filled by the raw value would look nearly full or overflow. I want coverage that locks in proportional filling.

OptionButtonSetBar exposes a fillBase Image. The neighbouring test already checks that the MouseSensitivity slider shows the expected value divided by 2, so slider scaling is covered, but the fill image is not. The title scene probably leaves fillBase unassigned on that bar. In the test I create a plain GameObject with an Image and assign it to fillBase after opening options. I assign it before clicking MouseSensitivityDown, so the refresh that follows the click writes to the image. I don't reach into private refresh methods. No production code should need to change. If the test fails, the bar logic needs a look.

The assertion is fillAmount of 0.475 to three places. A single down step from the default probably lands the value at 0.95, and 0.95 over a 0–2 range is 0.475. That number separates proportional filling from filling by the raw value, which would give 0.95. It also avoids a raw value above 1 that Image would clamp and hide.